The fisherman's Crustacean Frustration test only checks that the cage turns into a crustacean at the cage spot. It never checks what that crustacean does afterwards. A perfect catch is supposed to give a crab whose claw attack closes on an enemy in range at double size. Nothing pins that down, so a regression in the perfect-crab attack would go unnoticed. The test should cover it.

The test currently learns CrustaceanFrustration, aims and casts it, waits, walks the fisherman onto the cage spot, and asserts that the cage is gone and a CageFishingCrustacean stands there. Which outcome the catch lands on is left to chance, so nothing about catch quality can be asserted. To make the perfect outcome certain, I will set the skill's outcomeChances to 0, 0, 0, 1 on the instance from skills.GetSkillByID(13) right after learning it. I am assuming the last slot is the perfect catch and that ID 13 resolves to that skill; both are worth a quick check. I prefer forcing the chances to seeding randomness, because the intent reads directly in the test.

After the crab appears, I spawn an enemy one unit above cageSpot using StageScene.MakeEnemyPrefab. I fire the crab's "CanAttack" animation event, let two frames pass so it can pick up the target, and then fire "SpawnClawAttack". The test asserts that the resulting PincerAttack has a localScale of (2, 2, 2). I am assuming one unit counts as in range. I move AssertNoScriptExceptions to the end so it also covers the attack path, instead of stopping before it.